The interop interface _DMoviePlayer declares its TypeLibType and InterfaceType attributes with bare numeric casts (4112 and 2). Readers need a doc comment to decode them. They should be readable at a glance, with identical runtime behavior.

Right now _DMoviePlayer carries TypeLibType((short)4112) and InterfaceType((short)2). Its summary comment explains that 4112 is 0x1000 (dispatchable) plus 0x10 (hidden) and that 2 is InterfaceIsIDispatch. The meaning lives only in prose. A reader has to trust the comment, and someone editing the number could silently break the interop contract. The attribute constructors also accept the enum types, so I can write TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. These are the same values the comment already documents, so nothing about dispatch changes.

I keep the enums rather than adding named constants or leaving the casts with better comments, because the framework already names these bits. Afterwards the comment no longer needs to list the raw numbers. I reword it to say the interface is hidden, dispatchable and IDispatch-typed, and leave the DispId guidance untouched. The GUID, ComImport and every member's DispId and MethodImpl stay as they are. To verify, a test could reflect over _DMoviePlayer and check that the TypeLibType value is still 4112 and the interface type is InterfaceIsIDispatch.